The public WebPProvider.Encode method names its third parameter "quantity", and its doc comment says the same. The value is actually the WebP encoding quality. Callers reading IntelliSense, or passing the argument by name, are misled. The parameter and its documentation should say "quality", and the native encode_webp helper should have meaningful parameter names too.

Right now Encode(inputFilePath, outputFilePath, quantity) marshals both paths through a marshal_context and hands quantity straight to Module1.encode_webp. That helper forwards it as p2 into WebPEncodeBGRA's quality argument. So "quantity" is just a misnaming of the quality factor. The helper's own parameters p0, p1 and p2 are opaque, and its summary has to explain them by position. I'll rename Encode's parameter to quality and fix its summary. I'll rename encode_webp's parameters to inputFilePath, outputFilePath and quality, and rewrite its doc comment to match. Behaviour is identical: same status codes 0–3, same pass-through of the value.

The one observable effect is source-level. Any caller using the named argument "quantity:" will stop compiling, so I need to search the solution for such call sites. Positional callers are unaffected. A test should pin that Encode with a valid input still returns 0. It should also check that a missing input returns 1, which confirms the helper's status code is still returned unchanged.